The editable-value wrapper for a drafting note's vertical origin refers to its enum through the old view-model namespace. The enum it needs is now reached under the interop side, under `DraftingNoteManagerViewModel`. As a result the wrapper and its subclasses no longer line up with the type the rest of the code uses. The same mismatch affects the sibling wrappers for horizontal origin, arrowhead style and the surface-from-solids attributes method.

Every one of these wrappers should name the same enum types the interop layer exposes. That way the project builds again, and values, standard and recent lists, and display text keep working unchanged.

This class wraps a native editable value whose type is the drafting note's `VerticalOrigin` enum. It holds the current value in `m_Value`, and it keeps two observable collections, `m_StandardValues` and `m_RecentValues`, that two `VerticalValueObserver` instances feed. It declares two abstract hooks, `AddCollectionValue` and `RemoveCollectionValue`, which take a collection and an `OpaqueBlock93` pointer so that subclasses can turn native entries into enum members. The public `Value`, `StandardValues` and `RecentValues` properties carry the `EditableValue` category. A display getter boxes the value and calls `ToString`, so a member such as `Top` shows as "{Top}". Every one of these spells the enum fully qualified as `ZENVEVEL.ViewModels.DraftingNoteManagerViewModel.VerticalOrigin`.

The trouble is that qualifier. The enum the rest of the code uses is probably declared under `ZENVEVEL.Interop.DraftingNoteManagerViewModel` now. So the old path either fails to resolve, or it resolves to a different type from the one subclasses and callers hold. With abstract members this matters a lot. An override of `AddCollectionValue` or `RemoveCollectionValue` has to match the parameter type exactly, including the generic argument of the `ObservableCollection`. If the type differs, the overrides stop binding and the subclasses fail to compile.

I could leave the qualified names alone and add an alias or a mirror type under the old namespace. A second enum with the same members would be a distinct type, though. That makes conversions and override signatures worse, not better. An alias also hides where the type really lives, while every member in this file already uses a plain fully qualified name. The smallest honest fix keeps that style and swaps the namespace segment in each place: the three fields, the two abstract signatures, the three public properties and the local in the display getter. Nothing else in the file needs to move. The observers, the `OpaqueBlock93` parameter and the category attributes stay as they are.

On edge cases, I rely on the enum's members keeping their names under the new namespace. If they do, the boxed `ToString` result and the "{Top}" form come out the same. I still need to confirm that the interop enum has the same members and underlying values as the one it replaces, because native entries are mapped onto it through the pointer hooks. Any binding or converter that names the enum by its full path, such as XAML or a property-grid editor, would also break quietly rather than at compile time, so those need a search too.

The sibling wrappers need the same treatment. The horizontal origin wrapper uses `OpaqueBlock88`. `EditableValueBase8` handles arrowhead style through `OpaqueBlock86`. A further wrapper covers `SurfaceFromSolidsManagerViewModel.AttributesMethod`, and its display getter casts through `object` to the enum. Beyond those, every concrete subclass that overrides the hooks, and any caller that reads `Value` or the collections with the old type, has to follow. A project-wide search for the old `ZENVEVEL.ViewModels` prefix on these manager view models is the way to find them.

For tests, the first check is that the project builds with all subclasses overriding the hooks. Beyond that, a test should set `Value` to each enum member and read it back. It should confirm that adding and removing through the hooks updates `StandardValues` and `RecentValues`, and that the display string still shows the braced member name for a known member.